For odd window lengths, the Gaussian window in the spectral algorithms has a wrong first sample. That stale value is then mirrored into the last sample. The odd-length window should be fully computed and symmetric, so spectral output does not depend on leftover buffer contents.

In the odd-N branch, the first loop runs windowIndex from 0 while it is below halfLengthIndex. It writes aW[halfLengthIndex - windowIndex], so the lowest slot it reaches is aW[1], and aW[0] keeps whatever the buffer held. The existing comment already admits this: the following mirror loop copies that stale aW[0] into aW[N-1]. Both ends of the window are therefore garbage, and the window is not a proper Gaussian. I assume halfLengthIndex is the centre index for odd N, probably (N-1)/2; I still need to confirm how it is computed.

The smallest fix is to make the first loop's bound inclusive, so it also writes windowIndex == halfLengthIndex and fills aW[0] with the Gaussian tail value before the mirror runs. The mirror loop stays as it is. I also update the comment to describe the corrected behaviour. When N is 1, halfLengthIndex is probably 0, so the loop now writes the single sample with exp(0). That case should be checked. A test should use an odd N on a buffer pre-filled with junk, then assert that aW[0] equals aW[N-1], equals the expected Gaussian value at offset halfLengthIndex, and that the whole window is symmetric.